The shared read/write error enum is spelled differently across the codebase. The Segger SCM2 interface reports ERROR_NONE, ERROR_TIMEOUT, ERROR_PROTOCOL and ERROR_SYSTEM. The bootloader device functions test for OK, NoError, Timeout or NoResponse. Because these are now one common set of values in the base types, the interface has to report in that vocabulary. A success must read as success, and a timeout must reach callers as a timeout so they map it to their own Timeout status. Any other failure should still come with its descriptive text. Without this, the code no longer builds against the shared enum.

The read routine in this class clears its result fields before each use. It sets dataBytes to an empty array, errorEnum to ERROR_NONE and errorText to empty, so a reused command object never carries an old result. Timeouts are flagged as ERROR_TIMEOUT with "Timeout detected!" at three points: when the first readByte fails, when the sync loop ends with failCount at -1, and when a readByte inside the data loop fails before the last byte. A parse failure that leaves errorText set becomes ERROR_PROTOCOL and clears dataBytes. Any exception becomes ERROR_SYSTEM with e.Message. The write path works the same way: a TimeoutException gives ERROR_TIMEOUT and any other exception gives ERROR_SYSTEM.

BaseInterfacesAndTypes.RWParameterErrorEnum is being brought down to a single set of names: NO_ERROR, TIMEOUT and GENERIC_ERROR. The device function classes are moving to the same names. The old ERROR_* members are the reason this file has to change. Two things matter downstream. Callers decide success by comparing to NO_ERROR and retry until they see it. When the retries run out, they compare to TIMEOUT to choose between EDeviceFunctionErrorEnum.Timeout and CommunicationError or Exception. So every timeout path here must produce exactly TIMEOUT, and the reset must produce exactly NO_ERROR.

Protocol and system failures both become GENERIC_ERROR. I considered adding distinct protocol and system members to the shared enum to keep the old split, but I'm not doing that. Every caller I'm touching only branches on success versus timeout versus anything else, so extra members would only bring back the drift this cleanup is removing. Keeping the old names as aliases has the same problem. Little is lost by merging them: errorText still carries either the parser's message or the exception's message, and callers prefer errorText over errorEnum.ToString() when building their status text.

Some edge cases keep their current behaviour. The protocol-error branch still empties dataBytes before setting the error and breaking out. The exception branch in read also empties dataBytes. The write TimeoutException handler still returns early, so it skips the "writeCommand returned" log line, while the generic catch falls through to it. A timeout that shows up as an exception other than TimeoutException inside read will now report GENERIC_ERROR. Before, it reported ERROR_SYSTEM, so it was not treated as a timeout either way. Callers will therefore see it as CommunicationError or Exception, not Timeout.

Beyond the device function classes, anything else that switches on or compares to RWParameterErrorEnum still needs a look, along with other interface implementations. Any persisted or logged uses of errorEnum.ToString() also need checking, since the text of those strings changes.

A test should pin down four things. A command object reused after a failure comes back with NO_ERROR, an empty errorText and empty dataBytes. A read that starves before the first byte, during sync, or mid-payload yields TIMEOUT with "Timeout detected!". A malformed frame yields GENERIC_ERROR with the parser's text and no data. A write that throws TimeoutException yields TIMEOUT, and one that throws anything else yields GENERIC_ERROR with the exception message.